The Opport_Produit_Ajoute test adds a product to the "Turbine" opportunity but only sets the interest level in the product dialog. It never picks a product or service. The test should pick a real product, "Meule", so that it exercises a valid product addition rather than an incomplete entry.

Right now the test opens the frmDialogOpportProd dialog through btn_ts_Produit_Nouveau and sets only cbo_Niv_interet to "Fort". It then expects F.Messages to be empty and reloads the opportunity products with Fill_Liste_opport_prod. Without a product chosen in cbo_Produit_serv, the saved row probably has no product at all. It is also possible that validation now rejects it, which would put a message in F.Messages and fail the assertion. In either case the test is not checking what its name says.

The fix is to turn the dialog lambda into a multi-line Sub that calls Choisir for "cbo_Produit_serv" with "Meule" before choosing the interest level. That keeps the same f_Dans_La_Fiche and f_Dialogue helpers, so no new plumbing is needed. I still need to check that "Meule" exists in the test data's product list. The later assertions on the filled dataset should then confirm that the product and interest level were saved for l_Id.